Some local variables and fields across the project have vague or misleading names. One example is the `tint` variable in the single-instance startup code, which holds another process's main window handle. Rename these so each name says what the value is, and keep behavior exactly the same.

In the startup path, the code loops over the processes from System.Diagnostics.Process.GetProcesses(). When a main window title, upper-cased, starts with "SQL administration", it stores (int)p.MainWindowHandle in a local called `tint`. If that value is greater than zero, it casts it back to IntPtr and calls SendArgs with fParams.ToCopyString(). The name `tint` says nothing about what the value is. Renaming it to `iHandle` makes the handshake with the already-running window readable. This is part of a wider naming cleanup that also touches field and designer names elsewhere.

I am keeping this a pure rename. The int round-trip of a window handle, the `> 0` check and the last-match-wins loop all stay as they are. Changing the type to IntPtr would be cleaner, but it would alter behavior, and this pass should not do that. The variable is local, so nothing outside this block needs to change. A build, plus a manual check that a second launch still forwards its arguments to the first window, covers the change.